When a branch user runs the ISIN pledge report, they see client data from every branch in the firm. The report should return only clients from branches that user may access, the same as branch logins are limited elsewhere in the reports.

The query builder already narrows `TBLCDSLCLMAST` by the family code range and other selected filters. It also receives `IsBranchLogin`, `UserName` and `Financialyear`, but nothing uses them to limit rows. A branch operator therefore gets every branch's records. When `IsBranchLogin` is "Y", I want an extra condition on `TBLCDSLCLMAST.cbranchcode`. The allowed branches come from two places. One is the branches mapped to the operator in `tblCdslInetuser` for the current financial year and firm. The other is the sub-branches in `TBLCDSLIESUBBRANCH` for the operator and firm where `Callowdplogin='Y'`. A UNION inside one IN subquery covers both without changing the joins. The operator name and the year go through `EscapeSql`, like the existing filters.

The existing test for `GetDataForIsinPledge` already passes "Y", "QUserNa" and "2026-2027". Its SQL assertion should also require `tblCdslInetuser.cOperator='QUserNa'` and `cfinancialyear='2026-2027'`, so the branch restriction is pinned down.